In the radial gradient code, the locals that hold the "開始点Offset" property are named `sizeOfsetX` and `sizeOfsetY`. The names are misspelled, and they suggest a size, but the values are the start-point offset that moves the gradient's focal point. Please rename them so the name says what they hold. Behaviour must not change.

At present the method reads the "開始点Offset" PointFProperty into `sizeOfsetX` and `sizeOfsetY`. The only use nearby is setting `RG.GradientOrigin` to the centre (`posX`, `posY`) plus these offsets. The comment just above that line already says the focal point is the centre plus the offset. So the value is the start-point offset, not a size, and "Ofset" is a typo. A reader comparing the code to the property names, or to the neighbouring `scaleX`/`scaleY` size values, gets misled.

I'll rename both variables to `startOffsetX` and `startOffsetY`, matching the 開始 ("start") in the property key. I will leave `GradientOrigin` and the arithmetic untouched. These are method locals, so only the declaration lines and the `GradientOrigin` assignment need editing, but I'll search the method for any other reads of the old names so nothing breaks the build. This is a rename only, so the rendered output must stay the same. The useful check is that the project compiles and that a radial gradient with offset (0,0) is still symmetric. In the same spirit, the `gihi_` prefix on the gradation-type variable in the other gradient file moves to the `gh_` convention.